SetTimeOut runs its work on a background thread and then calls the caller's callback, either directly or through control.Invoke. If that callback throws, the exception escapes the background thread unhandled and can take the whole application down. The callback's failure should be logged instead, and the application should keep running.

SetTimeOut starts a background thread. The action runs inside a try/catch that stores the exception in exx and logs it with Loger.e. After that, if callBack is non-null, the callback is called with returnObject. It goes through control.Invoke when a control is given and is called directly otherwise. None of that callback path is guarded. A throw from user code, or a failure inside control.Invoke itself (for example when the control is already disposed), therefore reaches the top of a thread nobody catches on. That is probably fatal to the process.

I'm wrapping the whole callback block, both the Invoke path and the direct path, in one try/catch that logs "SetTimeOut回调出错" through Loger.e. Putting the guard on the outside also covers Invoke failures, which a guard only inside the lambda would miss. On the Invoke path an exception raised on the UI thread should come back through Invoke and be caught here as well.

I'm not rethrowing, since there is no caller left on this thread to catch it. A test should use a callback that throws, with and without a control, and check that the error is logged and the process survives.